The character screen's first slot shows the player's name. It reads it from a single "Nombre" key, but names are now saved per save slot. A player in slot 2 sees an empty or wrong name. The first entry should show the current slot's player name.

In Start, the Personajes script overwrites the "?" placeholder in nom[0] with PlayerPrefs.GetString("Nombre"). Saves are now kept per slot, though. The test helper, for example, reads the level as "nivel" plus PlayerPrefs.GetInt("slot"). So the name probably lives under "Nombre" plus the slot number too. The bare key is likely never written any more, or it holds whichever slot wrote last.

The fix is to build the key the same way the level key is built, by appending PlayerPrefs.GetInt("slot"). If "slot" is unset, GetInt returns 0 and the key becomes "Nombre0". I should check that this matches how the new-game flow numbers its first slot.

I'll also look for other readers of "Nombre" that still use the bare key. A test should start a new game in a given slot, enter a name, open this screen, and check that the first entry shows that slot's name.